The consumption retail report leaves out sales made on the chosen end date. Picking a range that ends on a given day should include every sale from that whole day, whatever its time. As it stands, daily and period totals come out short and do not match the other statistical reports the user checks them against.

The query filters with RetailDate>=? and RetailDate<=?, and binds both markers to dtStartDate.Date and dtEndDate.Date. Date strips the time, so the upper bound is midnight at the start of the end day. RetailDate probably carries a time of day, so any retail row stamped after 00:00 on the last day fails the <= test and drops out. The start bound is fine, because >= midnight already takes in the whole first day.

I am making the upper bound exclusive at the next midnight: RetailDate<? bound to dtEndDate.Date.AddDays(1). I could instead push the end to 23:59:59, but that misses fractional seconds and depends on the precision of the Access date. The half-open range has neither problem. The parameters stay positional and in the same order: the ID pattern, then start, then end. The same inclusive-end bug shows up in the sibling reports, both on RetailDate and on PayDate, and they need the same treatment so that their totals agree. A test should check three things: a sale at midday on the end date is included, a sale at exactly 00:00 the following day is excluded, and a single-day range (start equal to end) returns that day's rows.